The lp_solve backend in the power management logic cannot be used to solve anything yet. It declares the native lp_solve calls, but it has no solve step like the GLPK and CBC backends are getting. Its binding for reading the objective value also does not match the C library, which returns the value directly.

On Debian, the lp-solve package installs its shared library outside the normal loader path, so the backend fails to load there. The lp_solve backend should solve the same problems as the other backends and give matching objective and column values, including on stock Debian installs.

Right now the class only holds DllImport declarations for "lpsolve55". The other solver backends each implement SolveLp and return a non-null Solution, so the base class probably now expects every backend to do the same, and this one has nothing to provide. I also see that get_objective is declared as void with a ref double. The C signature is REAL get_objective(lprec *lp), so that binding reads nothing useful. I'll change it to return double.

The solve step should follow the same shape as the GLPK version. I create the model with make_lp(NRows, NCols) and free it with delete_lp in a finally block. lp_solve indexes rows and columns from 1 and keeps the objective in row 0, so ObjCoefs go through set_mat at row 0 and Fields go to RowIndex+1, ColIndex+1. RowBounds become right-hand sides via set_rh, and BinCols are marked with set_binary. I set verbosity to critical only and pass TimeoutSeconds to set_timeout. After solving, I read get_objective and fill a fresh NCols-sized array with get_variables, since that array must be allocated before the call.

The other backends treat each row bound as an upper limit and each column as x >= 0. I still need to confirm that lp_solve's default row type and column bounds from make_lp match that.

For Debian, the library sits in /usr/lib/lp_solve. I'd rather not hard-code an absolute path in every DllImport or ask users to set LD_LIBRARY_PATH. Instead I'll register an assembly-level DllImport resolver in a static constructor. It only handles "lpsolve55" and returns IntPtr.Zero when the Debian file isn't there, so default probing still works on other systems. One thing to watch: SetDllImportResolver can be set only once per assembly, so I need to check that no other solver in this assembly registers its own.

Tests should solve a small problem with a binary column and a known optimum on every backend, and check that the objectives and column values agree.